The top-level manager singleton that holds the per-channel game views (gView) is being renamed, and the poker rule helpers now live on a type instead of a namespace. The slider controller still refers to the old singleton and imports the rules the old way, so it no longer builds against the rest of the project. It should compile against the new names and keep behaving as before. That covers closing an open keypad when the slider is disabled, the "cap" preset, decimal truncation and opening the keypad. It matters because one stale reference blocks the whole build.

Today sliderController reaches per-table state through Sellalia.sellalia.gView, indexed by either getId() or channel. In OnDisable it uses that path to find the CommonUiKeyPad and close its popup if the panel is active. The "cap" preset reads capAmount from gameModel. UpdateValue reads category to decide, with pokerrule.isCageAndAllowedDigit and pokerrule.isBlitzSatellite, whether to drop the fractional part. The keypad opener builds a JSONObject from min, max, category, mode and channel. Every one of these references has to point at Kpoker.kpoker instead, because the manager is renamed across the project. GameButton, CommonUiKeyPad, DealerChip and the mystery bounty coin controller are being moved the same way.

The second break is the import. lib_pokerrule is no longer a namespace: GameButton calls lib_pokerrule.pokerrule.isRushPoker, so pokerrule is a static member of a type called lib_pokerrule. A plain using directive cannot name a type. I could qualify every call as lib_pokerrule.pokerrule, like GameButton does, but that touches every rule call in the file for no gain. Switching the directive to "using static lib_pokerrule" brings pokerrule into scope, so the existing pokerrule.isCashCategory and related calls stay exactly as written. CommonUiKeyPad takes the same approach.

I am not keeping a forwarding Sellalia alias. Two names for one singleton would invite new code to use the stale one, and other files are migrating fully. The change is purely a rename, so I keep each index as it is. OnDisable and UpdateValue use getId(), while the cap case and part of the keypad data use channel. Unifying those would be a behaviour change and is out of scope. One edge case still needs a look. OnDisable dereferences the singleton's gView entry without a null check, so Kpoker.kpoker needs to be assigned, and the entry still present, before any slider can be disabled. Otherwise a teardown could throw. I should confirm where the new singleton is set.

Verification is first that the project builds with no remaining Sellalia references. Beyond that, a test should check four things. The cap preset yields the table's capAmount. Disabling the slider while the keypad is open closes the keypad. Values are still floored for non-cash, non-cage or blitz-satellite tables and kept fractional otherwise. The keypad still receives min, max, category, mode and channel.